The M-Bus handlers that turn electric measure records (phase order, power factor, and active, apparent and reactive power) into device data each repeat the same block of near-identical code. Four of them carry their own copy of the switch that maps the VIFE low nibble to a phase. Any fix to that mapping, or to the fields a measure carries, has to be made several times and can easily drift. I want these handlers to share one place that builds a measure record, while producing exactly the same device data and the same error on a bad phase value as they do today.

Each of the five handlers builds its result the same way. It calls NewDeviceData with DataTypeIdentifier.EnergyCounterMeasure and then adds the same six entries in the same order: EnergyType, EnergyCounterMeasureType, EnergyPhase, EnergyTariff (always NotSpecified), MeasureUnit, and Value as a hex string from the start of data.Data. Only a few inputs differ. These are the energy type, the measure type, the unit, how many data bytes go into Value (1 for phase order, 2 for power factor, 6 for the three powers), and which VIFE byte holds the phase. Active power reads Vife[1], while power factor, apparent and reactive power read Vife[2]. Phase order has no phase byte and always reports ThreePhase.

The problem is repetition, not wrong output. Four handlers contain a full copy of the switch that maps the low nibble 0 to ThreePhase, 1 to 3 to Phase1 to Phase3, and throws ArgumentOutOfRangeException with "Unexpected value for energy phase type" for anything else. I plan to move all of this into one private builder. It takes the varying inputs as parameters: energy type, measure type, unit, data size, and the raw VIFE byte. Each handler then becomes a single call. I keep the handlers themselves as the entry points because their names document which record each one decodes, and whatever dispatches to them stays untouched.

For the phase mapping I use a small array indexed by the masked nibble instead of another switch. The values 0 to 3 map directly onto array positions. The bounds check is then one comparison against the array length, and it throws the same exception type with the same message. Phase order fits without a special case if its handler passes 0 as the phase byte. Index 0 is ThreePhase, which is what it always reported. Passing the VIFE byte itself, rather than a pre-masked nibble, keeps the masking in one spot. Passing the byte size keeps Value identical for the 1-, 2- and 6-byte cases. The unit enum values mW, mVA, mvar and Number are passed through unchanged.

One behavioural detail moves. Before, the handlers called NewDeviceData and added two entries before the switch could throw. Now I validate the phase nibble first, so on a bad value NewDeviceData is never called. The caller still sees the same exception. Whether this matters depends on whether NewDeviceData has side effects beyond building an object, and that probably needs a quick look. The wiring-mode handler next to these is a different record kind with no phase or tariff, so I leave it as it is.

Nothing else in the file should need changing. The handler signatures, return types and the order of DataCollection entries all stay the same. That matters if anything downstream serialises the collection in insertion order. The helper adds no new using directives, since the exception type and StringConverter are already in use here.

Tests should pin down, for each of the five record kinds, the full set of DataCollection entries: energy type, measure type, phase, NotSpecified tariff, unit, and the hex Value of the expected length. They should cover every phase nibble from 0 to 3. They should also check that upper bits of the VIFE byte are ignored, and that a nibble of 4 or higher throws ArgumentOutOfRangeException. For active power, the phase must come from Vife[1], and for the other three from Vife[2]. Phase order must report ThreePhase with a one-byte value.